The SMS payment-delay settings form lays out badly. The Persian labels ("روش پرداخت :", "روز تاخیر :", "متن پیامک :") do not line up cleanly with their inputs. Depending on text width they can be cut off or crowd the payment-method combo box. The whole form can also come out at a different size from what was designed, because the large Persian form font throws off scaling. The day-delay number may also read awkwardly in right-to-left mode. I want a tidy right-to-left layout: right-aligned labels that fit inside the group box, inputs that do not overlap them, and a stable form size.

Right now each label in `gbSmsPayDelay` sits at x=300 with only a location, so it sizes itself to its text. In a right-to-left form that means the label's right edge depends on how wide the text renders in B Mitra 12pt. It can run past the 400-pixel client width or fail to line up with the other labels. `cboPayMethod` starts at x=90 and is 200 wide, so it ends at 290. That leaves only a 10-pixel gap before a label whose real extent is unknown. The group box itself has no explicit size, so its bounds depend on whatever the designer or docking gives it. The form also uses `AutoScaleMode.Font` with `AutoScaleDimensions` of 6×13. Those dimensions are probably not what B Mitra 12pt measures, so at runtime the layout is likely rescaled away from the pixel positions I am writing.

I plan to make the labels fixed-size rather than auto-sized, with `TextAlignment` set to MiddleRight. Each one will end at x=390, which gives a shared right margin. "روش پرداخت :" is the longest label, so radLabel1 gets 145 pixels starting at 245. The combo moves left to x=40, keeping its 200 width, so it ends at 240 and clears the label. radLabel2 and radLabel3 get 95 pixels starting at 295. `spnDayDelayed` stays at 190–290, which leaves a gap before its label. I will give the group box an explicit 400×310 to match `ClientSize`.

For scaling, I could try correcting `AutoScaleDimensions` to match the real font. That would still depend on font metrics on each machine. Setting `AutoScaleMode.None` keeps the layout exactly as placed. The cost is that high-DPI displays will not rescale this form, and I accept that for consistency. The spinner gets `RightToLeft.No` so its digits and arrows behave like a normal numeric field inside the RTL group box. The same pattern of fixed-size, right-aligned labels is going into the wage form and the panel-based forms, so this one should match them.

Still to check: `txtTextSms` and the buttons lower in the form have to fit inside the now fixed 400×310 group box. I have not moved them, so their bounds need a look. To verify, I will open the form and confirm that every label shows its full text and that all label right edges line up at 390. The combo and spinner must not overlap their labels, and the form should open at 400×310 without resizing itself. The spinner should show its value left-to-right.